The lookup helpers for ACD appraiser types, ACD assignment types, ACD claim appraisal statuses, ACD claim types, act-loss condition codes and add-forms versions still read from the old "...List" collection names. The system-data collections are being moved to one naming scheme across the codebase, so these helpers no longer line up with the collections they are meant to search. I want each of them to read from the properly named collection while behaving exactly as before: the same id match, first match on duplicates, Nothing when nothing matches, and the same add-forms date filtering.

Each helper here is a one-liner. It takes a collection property on the manager, filters it with Where on the id field and returns FirstOrDefault. GetACDAppraiserTypeById compares ACDAppraiserTypeId to the integer argument. GetACDAssignmentTypeById, GetACDClaimAppraisalStatusById, GetACDClaimTypeById, GetActLossConditionCodeById and GetAddFormsVersionById follow the same pattern, each on its own id field. The two AddFormsVersion queries return a List instead. For new business they match on VersionId, skip rows flagged ExcludeFromNewBusiness, and require AfvStartDate to AfvEndDate to cover the quote effective date, comparing only the day and counting both ends. For renewal they skip ExcludeFromRenewal rows and use AfvRenewalEffectiveDate and AfvRenewalExpirationDate in the same inclusive way, with a further condition after that. All of them read from members named ACDAppraiserTypeList, ACDAssignmentTypeList, ACDClaimAppraisalStatusList, ACDClaimTypeList, ActLossConditionCodeList and AddFormsVersionList.

The trouble is the names. The rest of the system-data layer is settling on plural names: CompanyStatelobs becomes CompanyStateLobs, MaritalStatuss becomes MaritalStatuses, MIBOrderStatuss becomes MIBOrderStatuses, and field names like StandardTZName and NoteTypeId are being straightened out too. These lookups should follow the same convention and read from ACDAppraiserTypes, ACDAssignmentTypes, ACDClaimAppraisalStatuses, ACDClaimTypes, ActLossConditionCodes and AddFormsVersions. The "...List" members are probably being retired or renamed as part of that work. I still need to confirm that the plural properties exist on this class and return the same data the old ones did. If they do not, this fails to compile, or worse, quietly searches a different store.

One alternative is to keep the "...List" properties as thin aliases and leave these methods alone. The code itself hints that mixed styles survive: PrintExportStatuss is becoming PrintExportStatusList, not a plural. But this manager's callers only go through the Get...ById methods. Two names for the same collection invite confusion about which is authoritative, so I point the lookups at the plural names and don't add aliases here. The pluralisation has to be correct for each type. ACDClaimAppraisalStatus becomes Statuses, not Statuss, which is exactly the mistake being fixed elsewhere.

The predicates, the FirstOrDefault calls and the ToList calls stay as they are, so every documented promise still holds. A lookup returns the first entry in list order on duplicates and Nothing on a miss. GetAddFormsVersionById can still hand back a version that is excluded or out of date. The comment on GetACDAppraiserTypeById mentions an ArgumentNullException instead of Nothing. That probably describes what happens if the backing collection is missing, so I should check that the plural property behaves the same way when it is empty or not loaded. The other collections shown build themselves lazily as empty InsCollections, which would turn a throw into a Nothing.

Beyond this file, I need to search the project for any remaining references to the six "...List" names, including reflection or string-based lookups, and decide whether those members go away entirely. The parameter is named ids even though it is a single integer. That is odd, but renaming it could break named-argument callers, so I leave it for now.

Tests should pin down that each of the six ById lookups finds an existing id, returns Nothing for an unknown id, and returns the first of two entries sharing an id. For the add-forms queries, tests should cover the inclusive bounds: an effective date equal to the start or end date is included, one a day outside is not, and a time-of-day component on either side does not change the result. The exclusion flags should drop rows from the matching query only, and an empty list, not Nothing, should come back when nothing qualifies.